The tutorial test's check that nearby items give no hint before the jump is done is too weak. It looks at the follow bubble one frame after the ball appears, before the tutorial reaches the next step and before any time passes in which a hint could grow in. The check should hold at the point where a hint would really show up. The key-label checks and a few doc comments could also be tighter, in line with the trimming going on across the other test files.

Today the test spawns "Ball" near the player, runs a single Engine.Step, and asserts that follow.transform.localScale is Vector3.zero. Only then does it call tutorial.OnTriggerStep(1) and run 0.4 seconds. A bubble that scales in over time, or only reacts once step 1 is triggered, would still be at zero after one frame. So the assertion passes whether or not the tutorial actually holds back the item hint before the jump. It proves very little.

I will drop the lone Engine.Step and move the zero-scale assertion to after OnTriggerStep(1) and Engine.RunSeconds(0.4f). At that point the tutorial has moved on and time has passed, but Space has not been tapped, so jump is not yet complete. A hint should still be absent. This pins down the real rule: no item hint until the jump is done, even once step 1 is active. The Space tap and the jump.isCompleted check that follow do not change. I keep the ball spawn where it is so the item is in reach for the whole window.

The two separate key-text checks for forward and left become one equality against "W A". It is the same information in one line, and a failure message still shows both labels together. I also reword the summaries on Bubble and ReHighlight and the inline comment to be shorter, without changing what they describe. The test should still pin down that forward completes before left, that the bubble stays at zero scale through step 1, and that the jump completes on Space.